Several small classes in this file have short names that say nothing about what they do: `aho`, `ye`, `ry`, `aps`, `cnu`, `cpv`, `adi`, `cfl`, `bbc` and `all`. Each one already has a summary saying what it is for: the modifier keys held, the start-up state, the web server address, spectating, the word filter, and so on. Anyone reading a call site still has to jump to the declaration to learn what it refers to. These classes, and the types their signatures use, should carry names that match their summaries. Behaviour must stay exactly the same.

Each class in this file is small and carries a clear summary comment, but its name does not match it. `aho` exposes whether Alt, Shift and the other modifiers are held, read from `System.Windows.Forms.Control.ModifierKeys`. `ye` holds two start-up fields. `ry` returns `ApiConstants.ServerUrl.Value`. `aps` tracks the spectated `OnlineUser` behind a lock object. `cnu` keeps the list of filtered-word regexes. `cpv` asks for missing user stats and redraws the world map when they arrive. `adi` builds a presence object and sends it on the `EventBus`. `cfl` always calls the not-found handler. `bbc` is the abstract song selection screen. `all` is the dialog shown for a clicked online user. None of these names tells a caller anything, so call sites like `aps.qtx(user)` inside the user menu cannot be read on their own.

My plan is to rename the types and keep their members. I will take each new name from the summary that is already there: `HeldModifiers`, `StartupState`, `WebServerAddress`, `SpectatorSession`, `WordFilter`, `UserStatsRequests`, `LocalPresence`, `WebPages`, `SongSelectScreen` and `UserMenu`. The members keep their current names for now, including `oez`, `knp`, `inm`, `qtc`, `mlq`, `aelz` and `pld`. Renaming them too would reach into many more call sites across the project and make this step harder to check. Type names give the most clarity for the least churn.

The signatures here also use unclear types from other files. `bzw` is the stats payload that `OnlineUser.UpdateStats` consumes, so it becomes `UserStatsPayload`. `adp` is the presence object passed to `UpdatePresence`, so it becomes `UserStatusPayload`. `xf` is the world map that `ChatOverlay` builds, so it becomes `WorldMapPanel`. `bjx` is the page-kind argument, so it becomes `WebLinkKind`. The same sweep covers the tab classes `bea`, `va` and `beo`, which become `TabBar`, `ChannelTab` and `ChannelTabBar`, and the `ChatOverlay` fields typed with `adz`, `ckk`, `bnq` and `cqc`. I considered type aliases or thin forwarding wrappers that keep the old names reachable. I decided against them, because two names for one type is worse than one unclear name.

There are a few edge cases to watch. `SongSelectScreen` is abstract and has a protected constructor, so every subclass has to follow the rename, and those are probably in other files. The user menu's constructor is private and is only reached through the static `pld`, so the `new` expression there has to change along with it. `UserStatsRequests.ahmb` calls `Invalidate` on the world map type itself, so the static call site has to use the new name. I also need to check whether anything looks these types up by string, through reflection or serialization. A rename would break that silently, so it needs a look before I finish.

Every other file that names any of these types has to change in the same step, or the build breaks. That includes the `ChatOverlay` fields and constructor calls, the `OnlineUser` signatures, the tab bar hierarchy, and whatever calls `aps`, `cnu`, `adi`, `ye` or `ry` elsewhere. A project-wide search for each old name as a whole word should find them. The name `all` needs care, because as plain text it matches far too much, so I will search for it only in type positions.

Behaviour should not move at all. The main check is that the whole project compiles with no old type name left. Beyond that, a test can pin down that the word filter still stars out a listed word. The user menu should still build its three buttons and start spectating through `SpectatorSession`. A presence update should still reach `OnlineUser.UpdatePresence` with the same status text, which is the action, then a space, then the version.